EndModeF2, which ends a battle lost by a target escaping, has its own copy of the "show reason, wait, then fail" sequence that EndModeF1 also performs. The two flows should share one implementation, so that the fail timing and event stay consistent and are not maintained twice.

Right now EndModeF2 is a standalone singleton. Its SetModel(EnemyModel, string) shows the reason through BattleUIManager.ShowTips with an empty title. It then schedules Fail after a two-second FAIL_DELAY via TimerUtil.In, and Fail sends EventName.GAMEFAIL_NODEAD. The doc comment says only that the reason is shown and then the battle fails, the same sequence EndModeF1 runs, so I am making EndModeF2 derive from EndModeF1 and dropping its delay constant, SetModel and Fail. I am keeping the subclass rather than pointing callers at EndModeF1, because existing callers use EndModeF2.Instance and the class still names the escape case.

For this to work, EndModeF1 probably needs SetModel to be public and to have the same signature, and it must not be sealed. EndModeF2 keeps its own m_instance, so Instance has to be declared with new to hide the base property. I still need to check how the getter builds m_instance and whether EndModeF1's constructor allows this. I also need to confirm that EndModeF1's delay and event really match: a two-second delay and GAMEFAIL_NODEAD. A test should check that EndModeF2.Instance.SetModel shows the reason and sends GAMEFAIL_NODEAD after the delay.